The test files each build their own way of opening a section. They set up a SectionStarter inside Device.Run, add AppSettings entries by hand, and repeat the same dialog-confirm steps. The agenda test's OpenEventsByDate does all of this inline. Tests should open sections and set settings through the shared App helpers so the steps stay consistent and are easier to read.

Right now OpenEventsByDate runs everything in one block on the device thread. It fetches section "103", sets its DesignTemplate to "event3", and adds a KeyValue for HideEventFilterScreen directly to AppConfig.AppSettings. Then it starts the section with a new SectionStarter on Device.Top. The other test classes are being moved onto App.Open, App.OpenNew and App.Setting, and WebFormsTests drops its private Open helper. This method is one of the last places that still starts sections by hand.

I'll keep only the template change inside Device.Run, because that still touches the configuration object directly. The setting goes through App.Setting("HideEventFilterScreen", "1"), and App.Open("103") opens the section. App.Open probably starts the section the same way, but I still need to check that, and also whether App.Setting adds the entry the same way the old code did. The order of the calls matters: the template and the setting have to be in place before the section opens. The tests that use this method should still show the event3 agenda with no filter screen.